In consolidated Form XXVI reports that cover several offices, the input tax credit earned figure subtracts RITC without the report's office filter. Only one office's RITC is taken off, so the consolidated ITC is wrong. Every ITC figure should follow the same WhereString scope as the rest of the report.

ITCEarned(WhereString) already applies WhereString to the tblitcearned read that supplies nAnyRITCClaim. It then subtracts ObjSales.TotalRITC(17), and that call receives no filter. The RITC part therefore keeps its own scope, probably the current office, while the claim part follows the caller's WhereString. When the scope spans both offices, the two halves disagree and the result comes out wrong. It can even be negative, which the code comment already allows for. The fix is to pass WhereString through as TotalRITC(17, WhereString). That means TotalRITC needs an overload or a new signature that appends the filter to its queries. The sibling ITC-earned calculation elsewhere needs the same update, and I still have to check every other caller of TotalRITC.

The related annexure queries, on tblquantitative and tblpurunregister, still hard-code nOfficeID and should also switch to WhereString, with SUMs where several office rows can now match. A test should seed tblitcearned, tblritc and tblritcdetails for two offices. It should then check that the Part 1 ITC cell and the annexure totals combine both offices.